On the prescription form, the posology panel for a chosen drug, and the relief boxes that get shown before a long operation (such as the "calculating interactions" notice), can appear behind other controls like the drug list. The user then cannot see or use them. They should appear in front when shown.

Today `BugControl3DVisible` only sets `Visible` to True and calls `Refresh`. Making a control visible does not change its z-order. A box that sits lower in the form's control collection stays hidden behind whatever overlaps it, so the user may never see the message before the long operation runs. The same thing happens when a drug is selected. `FPoso` is enabled and gets the "Posologie : " caption, but it can stay under the medication list it overlaps.

The simplest fix is to call `BringToFront` at the moment of showing. I will not reorder the designer-declared controls, because another control might still be brought forward later. In the helper, `BringToFront` goes before `Refresh`, so the repaint shows the box on top. `FPoso` is only raised when `.NumMed > 0`. With no drug selected it stays disabled, and the list probably should keep priority. A test should select a drug and check that `FPoso` is the topmost control in its parent. It should also check that boxes passed to the helper end up in front.